The file and XML helpers in the alroVel.IO static class can only be called in the long form, such as passing the object to the helper as its first argument. New code that snapshots an object's stored XML state, and code that cleans up files or directories, reads clumsily this way. The wanted outcome is that these helpers read naturally on the value itself, as in obj.SaveXmlToStringNoException(), file.DeleteFileSilently() or dir.GenerateNewFile(...). Existing static calls must keep compiling and keep behaving exactly as they do now.

Today the helpers are plain public static methods on a static class in alroVel.IO. They include GenerateNewFile, LoadXmlFromString, SaveXmlToFile, SaveXmlToStringNoException, FileNotEmpty, MoveErrorFileToBak and both DeleteFileSilently overloads. Each one takes the thing it works on as its first parameter. The new edit-fingerprint class calls obj.SaveXmlToStringNoException() on an arbitrary object, so that call does not compile until the helper is an extension method. The other helpers have the same shape, so I make them extensions too and keep the API consistent.

The least invasive fix is to add the this modifier to the first parameter of each of these methods. Bodies, names and signatures otherwise stay as they are, so existing static calls still bind and nothing else needs rewriting. Wrapping the helpers in a separate extension class would only duplicate them. The enclosing class already appears to be static and non-nested, which extension methods require. That is worth confirming when I compile. One caveat is the methods that extend object and string. Once alroVel.IO is imported, every object and every string shows these methods in IntelliSense, for example "foo".DeleteFileSilently(). That is a discoverability cost I accept, but I keep the names explicit.

Edge cases: extension calls on null still reach the method, so the existing null and empty guards in SaveXmlToFile, LoadXmlFromString and both DeleteFileSilently overloads still matter. A test should confirm two things. First, that obj.SaveXmlToStringNoException() gives the same string as the static call. Second, that calling DeleteFileSilently on a null FileInfo or an empty path does not throw. Files that call these helpers probably need a look for any new overload clashes.